When scanner options are saved, the display format chosen for the USB version field is lost, and it reverts after every save and reload. Users want it kept like the other numeric device fields' formats, so their display choice for the USB version persists.

The reader loop in this serializer matches each element by local name and namespace, guarded by a paramsRead slot. It handles Options_Data_USBVersion at slot 28 and then moves on to DeviceClass at slot 29. Nothing reads a USB version format element, so even after the writer emits Options_Data_USBVersion_Format right after USBVersion, that element would go unmatched on load. I'll add a branch next to the USBVersion one. It parses the string through ReadDisplayFormat, the counterpart of WriteDisplayFormat on the writer side, and takes slot 41. The slot has to be unused and within the paramsRead array's size, which I still need to check.

The match compares against this.Options_Data_USBVersion_Format, so that name field has to be defined and filled in the reader's name table, just as the id-prefixed names are. The options class also needs the new member. Older files won't contain the element, so the member's default has to be sensible. A round-trip test should save a non-default USB version format, reload it, and check that the value survives, and also check that loading a file without the element still works.